The web GUI handlers that hand work to the main thread are cluttered with noise: every anonymous delegate carries an explicit cast, and the pricing save handler copies the parsed payload into a second local before capturing it. This makes the handlers harder to read and review. The pricing, dialog, bank, companion placement and defaults-reset handlers should read cleanly and behave exactly as they do now.

Each handler in PebbleWebGui parses a request body, then calls m_plugin.RunOnMainThread with an anonymous delegate that is cast to Action. That cast is only needed if the parameter type is unclear to the compiler. If RunOnMainThread takes a single Action parameter, which seems probable, the anonymous method converts without the cast. Before dropping it at all five call sites, I still need to check that RunOnMainThread has no overload taking another delegate type. An overload like that would make a parameterless anonymous method ambiguous and break the build. In the pricing handler, `snapshot` is just a second name for `updated`. Copying into a fresh local only matters if the original variable is reassigned after capture, and `updated` is assigned once from DeserializeObject and then only read. Capturing it directly is therefore equivalent.

Nothing else in the handlers changes. The null checks, the early returns, and the reply that only confirms the payload parsed all stay as they are. The same tidy-up goes on in nearby files: a redundant Humanoid cast, a temporary in the carry-weight bonus, and a duplicate coin count. There is no new behaviour to test. What matters is that the project still compiles and that each endpoint still applies its payload on the main thread. A smoke test posting a pricing update should pin down that ApplyAndSave receives the parsed data.